The optional parameter of MapGenerator's FindNeighbors that restricts results to the four straight neighbours is misspelled "onlyAlighn" in the signature, the doc comment and its use. It should read correctly, so the API is clearer and easier to find by name.

FindNeighbors takes a position plus two optional flags. The first one, spelled onlyAlighn, decides whether the diagonal checks run. When it is false, the block guarded by !onlyAlighn adds diagonal cells, giving up to 8 neighbours. The typo shows up in three places: the summary comment, the parameter declaration and that condition. I'm renaming it to onlyAlign in all three. The default stays false and the logic stays the same, so every positional call behaves exactly as it does today.

The main risk is named arguments. A caller that writes onlyAlighn: true would stop compiling, and anything that reflects on the parameter name would find a different name. No other code file is changing, so I still need to search the project for "onlyAlighn:" to make sure no caller depends on the old spelling. Tests need nothing new beyond a successful build. An existing neighbour test still passing with the straight-only flag set is enough confirmation.